View models that wrap a model object keep their property values in that model rather than in their own fields. Today the observable base class can only set and raise a change through a ref field. These wrapping view models need the same behaviour: skip unchanged values, store the value, and notify with the old and new values.

The observable base already has a SetValue overload that takes a property name and a ref field. It returns the result of an inner SetValue, which presumably compares the values and raises OnPropertyChanged with the old and new value. That only works when the value lives in a field of the view model. When the value lives on a wrapped model object there is no field to pass by ref, so subclasses would have to write the compare-store-notify steps by hand. The new BaseViewModel in another file is an example: its expression-based SetValue always calls the setter and always passes default(T) as the old value.

I'll add an overload that takes a getter and a setter delegate. It reads the old value and compares it with EqualityComparer<T>.Default. If they are equal it returns false and neither calls the setter nor raises the change. Otherwise it calls the setter, calls OnPropertyChanged with the real old and new values, and returns true. Tests should check the false return and the absence of an event for an equal value, including null against null, and the true return with the correct oldValue for a changed value.